ImFont.CalcTextSizeA accepts a `remaining` out-pointer, but callers never get a value back in it. After the call, their variable is unchanged. It should hold the position where measuring stopped, so callers can continue wrapping or splitting text from there. Today that information is silently lost.

Right now CalcTextSizeA takes `char** remaining` and passes `(sbyte**)(&remaining)` to the native call. That is the address of the parameter itself, a local copy of the caller's pointer. So the native side writes the end position into that copy, and it is thrown away when the method returns. The caller's variable never sees the result. The fix is to pass `remaining` itself, cast to `sbyte**`. Then the native write lands where the caller's pointer points. I'm keeping the raw pointer signature and not switching to a `ref` parameter, because the default of null has to keep meaning "not wanted".

When `remaining` is null, the native side now receives a null pointer. That is what the native API expects for "don't report". Before, it got a non-null address of a local and always wrote into it. Companion work on CalcCustomRectUV, the AddFont* glyph ranges and AddText's clip rect fixes similar local-copy and null-pointer problems.

A test should call CalcTextSizeA with a real `remaining` pointer and a wrap width that cuts the text short. It should check that the pointer afterwards points partway into the text. It should also check that passing null doesn't crash.